On the registration screen, a blank or whitespace-only Staff Id gets past the "Staff Id is required" check, and the Staff Id is pasted into the OTP request URL as typed. Registration should reject empty ids and send any id characters to the server intact.

Right now the handler reads StaffId.Text and only stops when it is null. An Entry left empty or filled with spaces slips through, so the screen goes on toward "Sending SMS to your phone" and builds a request for an id that is not really there. Using string.IsNullOrWhiteSpace covers null, empty and blank input in one test and keeps the existing message and the early return. The id is then concatenated raw into the query string after "&StaffId=". A character like &, # or + would split or change the parameters. I'll pass it through System.Web.HttpUtility.UrlEncode. The OTP validation path that sends the employee code should get the same encoding so both requests agree.

I'm leaving phoneNumber and CountryId alone here. They are checked earlier, and probably only digits reach the URL, but that still needs a look. I am not trimming the id before encoding, so leading or trailing spaces are still sent as typed. Tests should pin down three things: a whitespace-only id shows "Staff Id is required" and no request goes out, a normal id like ST001 arrives unchanged, and an id with & reaches the server as one value.